On the taxi booking form, the save and the handling of a booking confirmation dropped onto the form cannot see the form's state: its fields, the places picked, and the rules that decide what is valid and what gets sent. A dropped confirmation should be usable by the rest of the form and by the save, which should be able to record it with the booking, without rebuilding those values or passing each one along separately.

The nested class `ctw` already opens a confirmation that was dropped on the form, working from the bytes in hand rather than from a stored document. Everything else the booking form works with probably lives as locals and captured lambdas inside `BuildTaxiBooking`. A separate member of the class cannot read those, so the save and the confirmation logic cannot reach the account picker, the date and time, the from and to places with their kept parts, the trip and repeat settings, or the checks over them. I am moving that state into fields on `ctw`: the editor, the user, the existing booking if there is one, the fields, the client's places, the dropped file and the id it is filed under, plus the rule delegates the save reads. The alternative of passing a long parameter list into each method would be far more brittle. Some delegate names (`argz`, `arhb` and others) are unclear, so I am keeping them as they are rather than guessing at meanings.

The edge cases follow from the nullable types. `booking` is null for a new booking. `confirmationFile` and `confirmationFiled` are null until a confirmation is dropped and then stored. `fromParts` and `toParts` may yield no place, and the holiday delegate may yield none. `BuildTaxiBooking` now has to assign these fields instead of declaring locals. The non-nullable fields carry no `= null!`, unlike other editor forms, so nullable warnings need a look. A test should pin down that the save still builds the same request, and that a dropped confirmation is kept for the save to file.